The exhibit sticker command has to place a sticker on each selected document and on every document beneath it, visiting them level by level so the placements come out in breadth-first order. Today the command's record lookup asks for options the shared lookup does not offer, so it does not build.

In AddExhibitStickerCommand the lookup calls GetRecords<Document> with recursive and breadthFirst named arguments. The CommandBase overloads take parameter, getAttachmentsIfPossible and fallbackToMediaBarSelection, so I add a shared overload that can expand descendants. Several other commands also pass names that do not exist, such as selectFirstIfNone, ensureParents, moveToAttachedScript and includeSingleParentRecursive, and I move each of them onto the real parameters. A helper private to this command would only cover one caller, so I put the walk in the base class. There it is an overload with includeDescendants and breadthFirst, and this call switches to includeDescendants: true, breadthFirst: true.

The walk starts from the ordinary selection, with the media bar fallback on by default. It expands the loaded Children of each IParentRecord and skips any record that IsEquivalent to one already visited. It filters to Document only at the end, so documents under a parent of another type still count. A test should fix three things: the breadth-first order of the sticker placements, that a document reached twice is listed once, and that unloaded children are not fetched.